The routine in the e-mail code that maps a sender address to a resource no longer builds against the current data layer. Its lookups still name data sources with old, inconsistent names, and an unqualified enum reference appears to resolve ambiguously. The user-table lookup should read from the system data source, and the resource, employee and address lookups should read from the master data source, matching the naming already used elsewhere in the codebase. Matching behaviour must stay the same, because incoming mail depends on this lookup to be assigned to the right resource.

The lookup works in two stages. First it reads UserInitials from tsUsers where UserEMail equals the address. If it finds initials, it reads tdResources joined to tdEmployees on those initials, keeps AddressID from the first row, and checks it against tdAddresses. Second, it scans every resource that has either an employee AddressID or an entity, in descending AddressID order. It returns the first ResourceID whose address contains the e-mail. Each of these calls passes a data source built from PublicEnums.wfEnumDataSources: RemoteDB for the tsUsers read, MasterDB for the other four.

The member names no longer fit the enum the rest of the code uses. The related CRM code already reads tsUsers through wfDataSourceSystem and is moving to wfDataSourceMaster and wfDataSourceClient. The bare name PublicEnums is also a problem. The file imports both dorrador.Sys.Data and dorrador.Sys.Permission, and the unqualified reference probably either binds to the wrong type or becomes ambiguous. Nothing else in this file appears to need the Permission namespace, so I want to drop that import. Before I do, I still need to confirm that no other member of the file uses a type from it.

I can see two ways to fix this. One is a using-alias for PublicEnums at the top of the file, which the support-mail handler does. The other is to qualify each reference as dorrador.Sys.Data.PublicEnums, which the CRM placeholder code and the client-cleanup code do. I'm choosing full qualification here. It is only five call sites, it makes the intended enum clear at each call, and it leaves nothing to resolve the wrong way if another import comes back later. The mapping has to be exact. tsUsers is a system table, so RemoteDB becomes wfDataSourceSystem, the same as the other tsUsers reads. Every MasterDB becomes wfDataSourceMaster. The queries, where clauses, ordering and return points stay as they are, so the meaning of a match does not change.

Two edge cases matter. If there is no user row, the initials are empty, and the first stage has to be skipped just as it is now. If the address is found only in the second stage, the descending AddressID order still decides which resource wins. I'm not touching either behaviour; I'm only checking that each call still goes to the source whose schema holds its table. The other files that still use the old member names need the same conversion so the solution builds as a whole.

Tests should cover three cases. An address belonging to a user whose resource's employee address contains it should return that ResourceID through the first stage. An address that matches no user but appears on some resource's address should return the highest-AddressID match. An unknown address should fall through without returning a resource. Each test also confirms that tsUsers is read from the system source and the rest from the master source.